When the page container runs out of width, it drops the overflowing items from layout entirely. On later layout passes this makes the display unstable: children that should stay hidden can reappear, or flicker between shown and not shown. Overflowing items should stay hidden while their space stays reserved in layout.

In the arrange pass I walk `Children` in order, adding each `DesiredSize.Width` to a running total. Once the total goes over `arrangeSize.Width`, that child gets `Visibility.Collapsed`; the other branch presumably makes it visible again. The check is strict, so a child that brings the total exactly to the available width stays shown. The trouble is that a collapsed element probably measures to zero on the next pass. Its `DesiredSize.Width` then adds nothing to the total, so on the following arrange it seems to fit and is shown again. That likely starts a show/hide cycle and also throws off the widths counted for the children after it.

Switching to `Visibility.Hidden` keeps the element in layout with its real measured width, so the running total stays stable from pass to pass. Only its rendering is suppressed. I also update the comment so it says "hidden" instead of "collapsed". The worked example still holds: for 100, 120 and 90 in 250, the first two stay visible and the third is hidden. Two edge cases matter. A first child wider than the whole space should be hidden too. An exact fit should stay visible. A test should cover both, and it should check that the visibility results stay the same across repeated measure/arrange passes. Whether other code checks for `Collapsed` on these children still needs a look.